The backpack's slot limits are scattered literals: minimum 2, maximum 12, and the first inventory index that can be stored (2). They repeat across the save, server, window, hotkey and shop card. A change to any of them means hunting down every copy, and a missed one lets prices, clamps and arrays disagree. These limits should come from one place.

In the shop card, the price for the next level is computed as Plugin.SlotPrice(2 + Mathf.Clamp(nextLevel, 1, MaxLevel)). The description hides the next count once BackpackSave.Slots reaches 12. Both numbers are the same minimum and cap that BackpackSave and the server-side backpack record clamp against, and the 12 is also the cap the client window clamps against. None of them reference each other, so the card's "at 12 no next count" rule and the save's cap only agree by coincidence.

I'm replacing the 2 with Plugin.BaseSlots and the 12 with Plugin.MaxSlots. The same goes for the array sizes, the clamps in the server and save, and the window's hit-test arrays. The inventory "skip first two entries" rule gets Plugin.FirstInventorySlot. It is a separate constant because it only happens to equal the base slot count. MaxLevel probably should equal MaxSlots minus BaseSlots and still needs a look. A test should confirm that the price at max level still prices the top slot, and that the description stops offering a next count exactly at the cap.